On the exam question management page, editing, deleting and updating questions are refused only when the overall question management permission is exactly "N". A permission that is empty, missing or any other value lets these actions go ahead. They should work only when the permission is explicitly "Y".

In ImgButEdit_Click, LBDel_Click and DataGridInfo_UpdateCommand, the guard reads strManagPower=="N". It shows the "试题总管理权限未开放！" alert and returns only in that one case. Any other value falls through to the edit or delete logic, including an empty string or a null the loader might produce. So the behaviour depends on every non-granting state being stored as exactly "N", which I can't rely on.

I'll flip each test to strManagPower!="Y" so that only an explicit grant passes. I'm not adding null or trim handling here. A null already fails !="Y", and a value padded with spaces would now be refused, which is probably acceptable. The same pattern appears in the exam parameter page and in the StudyInfo pages, where the combined strAddPower and strManagPower checks need the same inversion, so I'm changing those too. Tests should check that "Y" allows each handler, while "N", the empty string and null all show the alert and change nothing.